The test classes each declare their own Pitcher, Mgr and Ball lookups, and the item-clearing loop is copied into a test as well as into the pitch helper. These shortcuts should be shared by all tests, so each new test doesn't have to redeclare them and the copies can't drift.

Right now RuleTests and GameTests each carry three private static properties, Pitcher, Mgr and Ball, that just wrap Find<T>(). Both classes already pull in Play through a static using. In RuleTests, one item test destroys every ItemScript by hand with Object.FindObjectsOfType, which is the same loop Play.Pitch runs when noItems is set. I'm moving the three properties into Play as public statics and adding a NoItems helper beside them. Then the local copies go, and that test calls NoItems() directly.

Holding and Pitch in Play can use the shared properties too. Pitch's noItems flag probably has no caller that passes false, so I'll drop it and always clear items, but the call sites still need a check. One thing to watch: the old Pitch captured the ball once, while Ball now looks it up on every poll, which should be fine if there's only one BallScript. The existing item and call tests should pass unchanged.